A cash profile can currently carry only integer and string parameters. Some settings, such as certificates, key files and templates, are naturally binary blobs, and there is no way to attach one to a cash profile and read it back at the till. We need profiles to hold binary parameters as well, stored in their own database table next to the existing integer and string ones. The cash desk should load them together with the rest of the profile, and code that needs such a value should be able to ask for it by key and simply get nothing when it isn't configured.

Right now the profile loader queries two tables, integer parameters keyed by CashPvg and string parameters keyed by CashSPvg. It builds two dictionaries and hands both to the parameters object through Load. That object only keeps those two maps and answers integer, boolean and string lookups. Binary settings have nowhere to live. Packing them into the string table would mean base64 or hex in a text column, with size limits and ambiguous encoding, so I'd rather add a separate table, CASHPROFILEBPVG, with its name constants alongside the existing ones. I'll also need a new CashBPvg key enum, which is defined elsewhere.

I'll leave Load's two-argument signature alone so current callers don't change. Load will reset the binary map to empty, and a separate LoadBinary call will fill it afterwards. That way a reload can't leave stale blobs from a previous profile behind. A lookup, GetBinaryParameter, returns null when the key is absent, so callers can tell "not configured" from a value. The query copies the string-parameter one: the same profile-id bind parameter, and a DELFLAG = 0 filter.

As for edge cases, a row with a NULL value comes through as DBNull. The `as byte[]` cast turns that into null, which is the same result as a missing key. That's acceptable, but I should check the provider actually returns byte[] for the blob column type and not a stream or wrapper. A key value that isn't in the enum still gets cast and stored, as with the other tables. Tests should check three things: a profile with binary rows returns the exact bytes for each key, a missing key returns null, and rows with DELFLAG set are ignored. They should also confirm that reloading a different profile clears earlier binary values.